The field in the CT_Swap menu code that records which child objects the menu hid is named `_state`. The name says nothing about its role as a per-child bitmask, so readers must rely on comments to see what it holds. Rename it so the name alone conveys that it tracks hidden children by bit. Behaviour must not change.

Right now `_state` is an int. When the menu temporarily removes its children, the field is reset to zero. Each child at index i that is active in the hierarchy is then deactivated, and bit i is set. On restore, every child whose bit is set is reactivated, except child 31, whose bit makes the test value negative. The name `_state` is too generic for this. It reads like a mode or enum, and the comments have to explain that it is really a mask of hidden children. Renaming it to `_hiddenChildrenMask` lets the code speak for itself. I'm keeping the int bitmask and not replacing it with a bool array or list. This is a naming cleanup, not a redesign.

Every use sits in this file: the declaration, the reset, the OR-assignment, and the test in the restore loop. The comments that name the field need the new name too. I'll rewrap them to a sensible width and keep the existing note that only the first 32 children are tracked correctly. That limit stays as it is and is out of scope here. The field is private, so nothing outside should break, though a project-wide search is still worth a quick look. A test should confirm that hiding and restoring still reactivates exactly the children that were active, for example children 0 and 2 giving a mask of 5.